Several certificate and file helpers in the Swissdec common code misbehave. Installing a PFX without a password ignores the requested key storage flags. The store is left open if adding the certificate fails. The helper that creates a certificate with a private key adds it to a store that was never opened, and it exports without a password but imports with one. The XML node lookup throws NullReferenceException when nothing matches. "Unique" file names repeat, because only the millisecond is appended. These defects break certificate installation and can overwrite files. Each helper should do what its name promises.

Today both InstallCertificate overloads, the filename one and the byte-array one, branch on String.IsNullOrEmpty(password). When there is no password they call the one-argument X509Certificate2 constructor, which drops the caller's X509KeyStorageFlags. A password-less PFX therefore never gets PersistKeySet, MachineKeySet or whatever else was asked for. Both overloads also open the store and call Add with no protection, so if Add throws, Close is never reached.

The fix for the flags is to remove the branch and always call the three-argument constructor with the password and flags. An empty or null password is accepted there, so no separate path is needed. For the store I wrap the constructor call and Add in try/finally and close in the finally. I prefer that to a using block because the code already calls Close explicitly, and the certificate has to be returned from inside the try. Keeping the constructor inside the try matters too: a bad password or an unreadable file then still closes the store.

In the private-key helper, the copy made by CopyWithPrivateKey is exported as Pfx with no password, but the re-import passes the password. That mismatch can make the import fail. I pass the same password to Export, so both ends agree. The X509Store there is created and Add is called without Open ever being called, and Add on an unopened store fails. I add store.Open(OpenFlags.ReadWrite) before the existing try. Whatever that try's finally does should then close a store that really is open. I still need to check that the finally closes the store and does not only dispose the certificate.

The XML extraction's XPath fallback dereferences SelectSingleNode directly, so a missing node ends as NullReferenceException. Using the null-conditional operator makes it return null instead. Callers may have relied on the exception, or may now pass null further on. I should check the call sites for that, and update the comment to say null is returned.

GetUniqueFileName appends only now.Millisecond, which is 0–999. Names therefore repeat across seconds and quietly overwrite earlier files. I switch the suffix to now.ToString("yyyyMMddHHmmssfff"). That keeps millisecond resolution, sorts by time, and contains no path-invalid characters. Two calls within the same millisecond can still collide; that is outside this fix. The .xml extension and the directory handling stay as they are, and the doc comment needs rewording to match.

Tests should pin down each of these. A password-less PFX installed with PersistKeySet should keep its key flags, for example HasPrivateKey after reload where applicable. The store should close when Add fails, which is hard to observe, but at least the method should leave no open handle behind. The private-key helper should succeed and the certificate should be findable in CurrentUser\My afterwards. Node lookup on a document without the node should return null. Two GetUniqueFileName calls a second apart should give different names, and the name should match the 17-digit timestamp pattern.